The IP MIDI port code no longer matches the shared definitions it depends on. The "not configured" port mode, the network adapter identifiers, the IP MIDI sub host identifier and the IO collection helper are now named differently, so this code fails to build against them. The wanted outcome is that IP MIDI ports behave as before, with the same startup behaviour, the same fallback-host choice and the same single first-mode configuration, while using the current names. This matters because the console cannot ship while this module fails to compile.

Today the manager creates each startup port with MidiPortMode.NotConfigured. Its fallback host is NetAdapterId.Metrolink when Options.Options.HasStudioIntegrationNic is true and NetAdapterId.LAN otherwise. It registers the ports' IO through SubHostID.MidiNetwork with an IPIOCollectionHelper, and the console command that makes an extra port also uses NotConfigured, both at creation and in TryConfigurePort. Those members now go by MidiPortMode.None, NetAdapterId.StudioIntegration and NetAdapterId.Lan, and ConsoleIO.SubHostID.IpMidi is the IP MIDI sub host. So the fix is a rename at each use site, with no change to behaviour.

The helper passed to DeviceIOCollection is now global::IpMidi.StoreHelperPluginEventArgs. It sits outside this namespace and has a name that is unclear for its role, so I qualify it with global:: to avoid a clash with PRIRORA.IpMidi. Its constructor and what it provides to the collection still need a check, so that it really does what IPIOCollectionHelper did. I would rather not add a local alias or shim enum that keeps the old names, because that would only hide the mismatch.

The port mode inhibitor has to move as well, because it tests currentMode against the unconfigured value. It must compare against None, or every port would count as already configured and its first mode would be blocked. A test should confirm three things. A fresh port starts in None and takes its first requested mode exactly once. The fallback host is StudioIntegration only when the studio NIC option is set and Lan otherwise. Port registration lands under the IpMidi sub host.